The strongly typed resource class is named `Resources2`, which says nothing about what it holds. It also differs from the embedded resource it loads, "StepTranslator.StepTranslatorResources". The class should carry a name that matches that resource. Every caller should keep getting the same strings and bitmaps.

Today the generated accessor class `Resources2` builds its ResourceManager with the base name "StepTranslator.StepTranslatorResources" and `typeof(Resources2).Assembly`. Callers reach it through static getters. The translator here uses `GetStringResource02` for the default oversized-header HTML when none is supplied, and `GetStringResource01` to fill the "@{{libraryCallout}}" placeholder. Elsewhere, preview and default textures and the themed badge images come from `GetBitmap03`, `GetBitmap10`, `GetBitmap15` and `GetBitmap16`. The name `Resources2` is unclear and does not match the resource it wraps, which makes it harder to see what it is for.

I am renaming the class and its constructor to `StepTranslatorResources` so it matches the base name. I am leaving the base-name string itself alone, because the comment where the ResourceManager is built warns that every lookup fails at run time if it does not match the embedded resource. All call sites need the new name, including the rendering and theme-drawing files as well as this one. I still need to search for any other `Resources2` references, including a .resx designer setting that might regenerate the old name. A test should check that both strings and the bitmaps still load as non-null.